The two-finger rotation handling in TouchControl converts its gesture angles from radians to degrees by multiplying with a bare 57.29578f literal, in two places. A reader has to recognise that number to know what it means, and a typo in either copy would go unnoticed. The conversion should read as what it is, with no change in behaviour. This belongs with a wider cleanup that replaces unexplained magic numbers across the project with named values.

In both rotation-gesture blocks of TouchControl, touch0_New_Angle and touch1_New_Angle are computed as a difference of two Mathf.Atan2 results, so they are in radians. They are then scaled by 57.29578f so the later logic can work in degrees. That includes the correction that checks touch0_New_Angle > 350 in the first block and the "take the greatest" comparison of absolute values in the second. The literal is just 180/π written out. Unity already exposes this value as Mathf.Rad2Deg, and that constant says exactly what the multiplication is for. I'll swap it in at all four multiplications. I prefer the engine constant over a local field or a hand-written 180f / Mathf.PI, because it is the canonical name and needs no new declaration.

Behaviour should stay the same because Rad2Deg is the same radians-to-degrees factor. The wrap-around checks keep the same thresholds. There are no edge cases to worry about beyond making sure both blocks change together so they stay consistent. The same pass over other files replaces -1 with SleepTimeout.NeverSleep and bare indices with enum casts, so this fits that pattern. A test only needs to pin down that a known two-touch rotation, say a quarter turn, still yields about 90 degrees from both code paths.